Signature trick progress is lost while a trick is in progress. Each trick or distance update recomputes pending progress from the committed value, so earlier gains that are still pending get overwritten. Pending progress should accumulate across tricks and distance travelled.

Right now both the trick handler and the distance handler compute the new pending value as m_CurrentProgress plus the latest gain. m_CurrentProgress is probably only committed later. So any pending amount in m_WillSetProgress from earlier tricks or meters is thrown away and replaced by one increment. Riding a distance replaces a trick's pending gain, and each meter update resets to current plus one step, so nothing piles up.

The fix is to build on the pending value. For distance I add m_CurrentPointsPerMeter times distance onto m_WillSetProgress. For tricks I start from the larger of m_CurrentProgress and m_WillSetProgress. That covers a pending value that has gone stale or sits below the committed one, for example after a commit or reset. In the distance path I assume the pending value is already current, because a trick has to set points-per-meter first. I still need to check how and when SetWillSetProgress and the commit update m_CurrentProgress. A test should pin down that two tricks followed by distance give the sum of all the gains.